The queries that list teachers, students, a teacher's folders and a teacher's files all force the database to sort by id. Nothing is meant to rely on that order, so the sort is wasted work. These lists should return their rows without an imposed order. The columns and mapped fields must stay as they are.

Right now getTeacherFolders, getTeacherFiles and getAllTeachersList each end their SQL with ORDER BY id before passing it to entityDb.query. getAllStudentsList in the student model does the same. The sort adds work on every call, and as far as I know no caller needs rows in ascending id order. The fix is simply to drop the ORDER BY clause from each statement. The selected columns, the @p0 teacherid filter and the row-mapping lambdas (and readTeacher / readStudent) stay exactly as they are. I would rather not move the sorting into C# with an OrderBy on the returned list. That would keep the hidden ordering promise alive in a different place instead of removing it.

The risk is a caller that quietly depends on id order. That could be a view showing folders or files, code that takes the first element, or code that pairs folders with files by position. I still need to check those before relying on this. A test should check that each method returns the right set of rows, such as only the given teacher's folders and files with correct fields. It should compare as sets and not by position.